A free pack that was downloaded while one server was chosen, then added to the catalogue while another server is chosen, still points at the first server. Its sound paths and folders should be moved to the server chosen when the pack is added. Any path that has no place on that server should keep its original value rather than be blanked or broken.

When a pack is added, `UpdateCPPath` (and its twin in the helper) remaps each encrypted path and folder. For SKUs ending in "-000" it decrypts only with the fixed free-pack key. The download, though, encrypts free-pack values under the user id. A path rewritten by an earlier remap is also stored under the user id. For those values the free-pack key yields "", so the remap starts from an empty string and the row never moves to the new server. There is a second problem. When `Utils.ReMappingPath` returns an empty result, which is probably what happens for a path outside the pack's folder, the inequality check treats it as a change and writes an encrypted empty value over the real path. I will try the free-pack key first and fall back to `userId` when that gives "". I will also skip any remap whose result is empty. Both copies of the routine need the same fix. Dropping the free-pack key entirely would break packs that really are stored under it.

The test should encrypt a pack for one server with a user id, add it under "US East", and decrypt with that user id. It should check that an in-pack path and folder become the US East URL with `.wav` turned into `.flac`. It should also check that a path outside the pack keeps its own path and folder. Because `UpdateCPPath` is async void, I still need to confirm that `AddCPDBToCurrentDB` finishes the rewrite before it returns.